The stock list control still refers to the old editor mode and the old quote database file. Those names are going away across the project, so the control will stop building and will read from the wrong store. The control needs to use the consolidated names so that stock editing and incremental stock refresh keep working.

In this control, DoUpdate opens UCStockListEditor with EditorType.Update and uploads the item if the editor returns true. Refrush queries the largest EX_Stock UpdateTime from the DBFileType.行情 database and passes it to HttpChannel.GetExStock, so that only newer stocks come back. The project is replacing the old DBFileType members. Startup and the ScanOrder and future-config code now use Durable for settings-style data and Day for the store that is initialized and rebuilt at startup. The sibling trade-rule and session-rule controls now pass EditorType.Modify. With those changes, this file's references are stale.

I'll switch the editor call to EditorType.Modify and the max-time query to DBFileType.Day, probably the store that holds quote data now. I still need to check where EX_Stock actually lives, because startup drops and resets EX_Stock through Durable. If that is its home, querying Day gives the wrong maximum and probably re-fetches every stock. A test should confirm that Refrush sends the maximum UpdateTime from the store that holds EX_Stock, and that the editor opens in Modify mode.